The loop variables in the effect-playing components have misleading names. `applyForEffect` and `applyForAnimation` read like actions or callbacks, but they hold a particle system and an animation. I want clear names that say what each item is, so the play and finish-check loops are easier to read and maintain.

This component's `Play` override calls `base.Play()`. It then loops over `particleSystems` and `animations`, calling `Play()` on each, and starts `EI_Playing`. That coroutine sets `isFinish` to true, then clears it and breaks as soon as any particle system or animation reports `isPlaying`. The logic is fine. The trouble is the iteration variables: `applyForEffect` and `applyForAnimation` sound like verbs or handlers, not elements of those collections. I'll rename them to `particles` and `anim`. Those names say what each item is without repeating the collection name. A wider restructure isn't wanted here.

This is a pure rename inside local `foreach` scopes, so behaviour doesn't change and no test needs new assertions. Existing playback tests, if any, should still pass. The sibling component that only drives `particleSystems` uses the same `applyForEffect` name, so I'll rename it to `particles` there too to keep the two consistent. Other components probably share the pattern and are worth a quick search.